Several local names in the mod settings code mislead the reader. A list of every matching INI section header is called `unique`, although nothing about it is unique. The Skyrim Souls mod name string is called `pause`, which is easy to confuse with the "Пауза в меню" category. The loop variable for the map and journal menus is the unclear `omenu`. Other settings and backup code has the same kind of names. Please rename these so each name says what it holds. Generated options, INI output and backup behaviour must stay exactly as they are.

This is a readability pass, and I want to be sure first that nothing runs differently. In `IniUpsert` the code takes the section from the first part of the path. It then collects every line that starts with `[section]`, using a multiline regex that also keeps the rest of the line. If nothing matches, it appends a fresh section with `key=value` after the trimmed text, using CRLF line endings. Otherwise it hands off to `IniSet`. The variable holding those matches is named `unique`, but only its `Count` is checked, and only against zero. The name suggests a uniqueness check that never happens. `headers` describes the collection as it is. This function does not inspect duplicate headers at all, so the new name should not hint that it does.

In `CreateOptions` the local `pause` holds the display name "Skyrim Souls RE - Updated (Anniversary Edition)". It is passed as the required-mod argument right next to `Souls` and the "Пауза в меню" category label. Someone reading that call could easily think `pause` is a pause mode or a label. I'll call it `soulsMod`. In `AddExpandedOptions` the loop goes over string triples: option id, display label, and menu name. `omenu` gives no clue about that. I'll use `menu`, which reads better where the third element is passed to `Menus`.

The code points to a bigger cleanup. The same mod-name literal appears in the lock-picking option, in the map and journal loop, and in `CreateOptions`. Moving it into one shared constant would remove the repetition. I'm leaving that alone on purpose. It changes structure, not just names, and I want this pass to be plain renames that are easy to check by eye. The same goes for replacing the string triples with a small record type.

The main risk with renames is a clash with a name already in scope. C# is case-sensitive, and `menu` differs from the `Menus` helper. `soulsMod` differs from the `Souls` argument. I still need to check that no other local named `menu` or `headers` exists in those methods, and that no field with those names would be shadowed in a confusing way. The Russian strings and the option ids must stay byte-for-byte identical. Those ids probably act as keys for saved selections elsewhere.

The same habit appears in nearby code, and I'll fix it in this pass too. In the archive reader, `raw17` holds the result of XOR-ing the archive's default compression bit with the entry's inversion bit, so `compressed` is the honest name. In preset detection, the accumulator `s` becomes `matches`. In `Commit`, the backup name `z` becomes `backup`. In the backup restore plan, the out variable `ignored` is read on four lines to check `Kind == "full"`, so `manifest` fits it. The inner commit result called `version` is really a backup name. The ENB predicate `Config` reads like a noun, and `IsEnbIni` states the test it performs. Every call site of these must be updated, including the method group passed to `Where`.

For tests, behaviour should be pinned rather than names. `IniUpsert` should still append a new section with CRLF when the header is missing, and still delegate to `IniSet` when one or more headers exist. The option lists for pause-map, pause-journal, inventory, trade and favorites should produce the same ids, labels, required-mod string and values as before. Restore planning for a full snapshot should still mark missing ENB assets and shared paths as null. A clean build plus the existing suite should be enough to confirm the pass changed nothing else.